The arena, ladder, duel and ranking tests send requests to the stand-in server using bare numeric command codes like 200001u, 311000u, 303002u and 314005u. Nobody reading a test can tell what request it sends without looking each number up. If a code in the protocol definition is ever renumbered, these tests will quietly keep the old value. The tests should name each request by its symbolic network command, the same identifiers the client uses. Behaviour and assertions stay as they are, and the team, union and item/shop test suites should get the same treatment.

Right now every call in the arena test class passes a raw unsigned literal as the first argument to Send. There are eleven codes: 200001u for the data rank request, with key "userlv", "arena1" or "ladder0". 311000u asks for arena info and 311002u claims the arena reward box. 311005u is the robot fight. 303000u, 303002u and 303003u are the offline PvP state, fight and result. 314001u, 314003u, 314005u and 314008u are the duel (JD) player, buff, result and box. The casts on the replies hint at what each one is, like ArenaMsgInfoRoot, OfflinePvpStateMsg and JDResult, but the number itself tells the reader nothing.

The underlying problem is that the test holds its own copy of protocol numbers that already have names in the NetworkCmd enum. The readable names I plan to use are NC_MSG_DATA_RANK, NC_MSG_ARENA_INFO, NC_MSG_ARENA_REWARD, NC_MSG_ARENA_ROBOT, NC_MSG_OFFLINE_PVP_STATE, NC_MSG_OFFLINE_PVP_FIGHT, NC_MSG_OFFLINE_PVP_RESULT, NC_MSG_ADVENTURE_JD_PLAYER, NC_MSG_ADVENTURE_JD_BUFF, NC_MSG_ADVENTURE_JD_RESULT and NC_MSG_ADVENTURE_JD_BOX. Before I swap each one in, I should confirm in the enum that it really carries the value the literal had. A wrong pairing would send a different request. Some tests might still pass by accident, while others would fail in ways that look like server bugs.

Send takes a uint here, so I cast each enum member with (uint)NetworkCmd.X. That keeps the helper's signature as it is. An overload of Send that takes NetworkCmd directly would also work. But it would change shared test infrastructure for a purely cosmetic gain, and the cast is explicit and local. I'd rather keep the helper alone.

Nothing else in the tests should move. The second boolean argument, which marks calls expected to be refused ("4052", "ChallangeTimesReachTop"), stays as it is. So do the "$id"/cookie pairs, the logs payloads, the loop that plays three duel rounds, and every assertion. Pure renaming is only safe to review if each call differs from before in its first argument alone.

The same literals are scattered through the other suites. TeamTests uses 328000u through 328004u for the room page, add, delete and check requests. UnionTests uses the 3170xx club codes. ItemShopTests passes ints without the u suffix (333000, 103000, 103001, 102002, 310001). Those need the same cast to uint. I'll convert them all in one sweep, so no file is left half-numeric. A later grep for six-digit literals next to Send will then tell me whether any were missed.

No new test is needed, because the existing assertions already pin down the behaviour. Ranking rows come sorted by level with their sort index, and the arena board lists the new role at zero. A robot win moves the score to ten times the result and sets rank 1. The ladder win takes the target's sort, and a second challenge is refused. The duel buff takes zb 10 and a won round then opens the next ogre, and the box and the reward grant gold once. If any of these fail after the rename, that points straight at a mismatched enum member and not at the server. So the suites passing unchanged is the check that matters.